Several things in the station map drawing page misbehave. A text label's size typed into the size box is ignored unless it is picked from the list. Dragging the end handles of the vertical and horizontal goods-position lines lets them tilt, although they are kept straight when first drawn. Importing a map that has no track does not record it. Unselected switches ignore their colour. Files, pens and database objects are not always released. Maps should keep exactly what the user typed and drew, and the tests should cover these cases.

The text dialog reads the label size with `Convert.ToInt32(cbSize.SelectedItem)`. A size typed into the combo box rather than picked from its list leaves `SelectedItem` unset, so the typed value is lost. Reading `cbSize.Text` covers both cases, because a picked item also fills the text. In the test I give the text answer a "cbSize" of "25" and check the committed TextGraph's private `fontSize` through `UI.Get<int>`. That checks the value that reaches the shape, not just what the dialog shows.

In the drag handling, `Change1` and `Change2` only constrain a `GDGraph`, copying y from the other end so the track stays horizontal. An `hxGraph` is also drawn horizontal, and an `sxGraph` vertical, but dragging their handles frees both coordinates. I add `hxGraph` to the horizontal branch in both cases. For `sxGraph` I keep x at the end point's x when the start handle moves, and I still need to check that the `Change2` path does the same with the start's x. The CKGraph has no such rule and should follow the mouse snapped to the grid. The new test clicks each line to select it, then drags one handle of each. It expects the CK end to land at (400, 448), the sx start at (496, 32) with x unchanged, and the hx end at (800, 96) with y unchanged. The grid snapping truncates (`e.X / net_dis * net_dis`), so 450 becomes 448 and 40 becomes 32.

For import, the check `cf <= 1` sends a map with no track into the path that looks up a record by the track name, which is empty in that case. Changing it to `cf == 1` leaves the zero-track case to the other branch. Probably that branch keeps the map under 站调图, and the expected row assumes it. I reorder the import test so the switch is drawn first and imported with no track. I assert the messages "导入: " and "信息: 导入成功", then draw the track and go on as before. The expected rows gain "ZZS0F站调图C|F|站调图" in sorted position. The existing four rows must stay the same, which shows the one-track path is unchanged.

In `DCGraph`, the unselected branch passes `Color.Black` and its comment admits the constructor's foreColor is unused. Passing `this.foreColor` fixes that. I should check what colour callers pass, so that maps that now look black do not change colour by accident.

On resources: `SaveFile` and `OpenFile` close the stream only after a successful try, so an exception leaves it open. I initialise the stream to null and close it in a finally block. The grid pen in paint is created and never disposed, and the import handler's `db` likewise, so I dispose both. When opening a file I also limit the formatter to the types a map file holds: the list, the graph classes, the drag enum, Point and Color. Any other type name raises a SerializationException, which the existing non-IO catch turns into the usual open-failure message. The list needs the array type of its elements too, so I include `DrawableSequencerObject[]`. I should confirm that `RectangleGraph` and any other graph classes match their FullName as saved, or older maps will no longer open.

The text and import tests pin down the typed font size and the zero-track import. The drag test guards the axis rules and would catch a regression back to `GDGraph`-only checks. It also covers the CK line, which has no constraint.